Inside the infoBattle class, the code refers to its own nested type and static method through the class name: infoBattle.infoSkillUpgrade, and infoBattle.PlayFinishEffect from the finish-effect trigger. This is redundant and noisy. The skill-upgrade menu builder and the static field that caches its result are long, and they repeat the prefix in nearly every line, which makes them hard to read and review. I'd like these self-references to drop the redundant qualifier. Compiled behaviour must stay exactly the same: same costs, same slot order, same finish-effect timing.

The class is infoBattle, and it declares a nested type infoSkillUpgrade. It also has a static PlayFinishEffect method. Code inside the class still writes the outer class name before each of these. Where a battle finishes, the code sets playFinishEffect to true and then calls infoBattle.PlayFinishEffect(Battle.current, 3.3f). The private method infoUpgradeSkill builds the upgrade entries for the selected turret's subtype. For Freeze, ArcanePillar and Cannon turrets, every entry is constructed as new infoBattle.infoSkillUpgrade(...), and every return is an infoBattle.infoSkillUpgrade array. The static cache infoUpgradeSkills is declared the same way.

Nothing is functionally wrong. The qualifier is simply redundant. Inside its declaring class, C# resolves the simple name infoSkillUpgrade to the nested type and PlayFinishEffect to the static member. The prefix only makes lines longer, and in infoUpgradeSkill it pushes the argument lists off the screen. Those argument lists are where the meaningful data sits: level plus one, the max of 3, the skill id, the cost, the skill key and the icon name.

I'll strip the qualifier everywhere it refers to infoBattle's own members: the method's return type, the array creations, the local variable types, the constructor calls, the static field type and the PlayFinishEffect call. I considered switching the locals to var. I'm not doing that, because it would mix two style changes, and the explicit type keeps the array element type obvious next to each construction. Adding a using alias would be pointless for a type that is already in scope. I'll also leave Turret.listTurret, Turret.listSubTypeTurret and infoActiveObjectsSettings.Turret qualified. Those belong to other types, and they need the prefix.

The edge case is name resolution. If a local, parameter or field named PlayFinishEffect or infoSkillUpgrade existed in these scopes, the unqualified name could bind to it instead. The playFinishEffect field differs from PlayFinishEffect only in the case of its first letter, and C# is case-sensitive, so it does not clash. The private method infoUpgradeSkill is singular, so infoSkillUpgrade still names the type. I should still check for a base-class or imported type called infoSkillUpgrade. A nested type wins over those inside the class, but a quick look keeps the edit honest. Everything else has to stay byte-for-byte the same: the skill ids 1 through 18, the cost arrays read at the stored level plus one, the 0 cost once the level reaches 2, and the array orders. Those orders are the third skill, then the first, then the second, or trapper, poison, sleep, and so on.

No other code needs to change. Callers outside the class still refer to infoBattle.infoSkillUpgrade and infoBattle.PlayFinishEffect, and those names remain valid. The nested type's name and accessibility don't change. I might grep for other infoBattle-qualified self-references elsewhere in the file to keep the style consistent. Only the spots I'm touching are in scope, though.

Since the compiled output should be identical, the real check is that the project builds without new warnings. A light test can still pin the behaviour. It should select a turret of each subtype that has skills, call whatever public path leads to infoUpgradeSkill, and assert the array length, element order, ids and costs. The costs should include the maxed case, which returns 0. It should also assert that ending a battle triggers the finish effect once and with the 3.3f value.